Test fixtures across many test classes set private fields (on objects and on types, for static fields) through a reflection setter that lives on the window-building helper. That helper isn't about UI windows at all. The setter should live with the general test-world utilities, so non-UI tests like the turret/stone mine test stop depending on window scaffolding.

Right now the mine test sets the turret's private FirePoint to its own transform and gives the Envir stone a private resources array (two Reagent). It does both through WindowWorld.Set. Other fixtures use the same setter in two forms: instance fields (shop cells, camera background, help infos) and static fields, where a Type is passed as the target (mShop.firstUpdateCellArtefacts, infoBattle.use). So the general helper has to support both overloads. The turret test has nothing to do with windows, and the setter sitting on WindowWorld is a misplacement. TestWorld already exists and is already used for Begin in the editor tool tests, so that is the natural home. A brand-new reflection class would be more churn.

I'll move only Set. Get, Add, Fill, Window and Begin stay on WindowWorld for now, because those really are window scaffolding. Every call site has to switch over, including Hud.Open and the Help, Teleport and Almanach fixtures. I should probably check whether WindowWorld keeps a forwarding Set or drops it. The existing tests are the check: the bullet still spawns within the run limit, and the turret only fires if FirePoint is set.